When the helper process closes its connection early, the service does not recover. If the peer drops the connection before the reply header's '#', or before the payload it announced is complete, the reply reader never finishes and the service stops processing. A dropped connection should instead end that exchange with an error, so later work can continue.

Right now the header loop reads one byte at a time with ReadByte until it sees '#'. At end of stream ReadByte returns -1 on every call. That value never equals '#', so the loop spins forever and keeps appending a junk character to rawValueString. The payload loops call networkStream.Read in chunks of up to 1024 and stop only when recivedCount equals the declared length. After the peer closes, Read returns 0, recivedCount stops growing, and the do/while never exits. Both are pure end-of-stream hangs.

I'll stop the header loop on -1 as well, so a truncated header just ends. Whatever was gathered then goes through the existing split and parsing, which I still need to check copes with a short header. For the payload loops, a zero-length Read means the connection is gone, and a short reply can never be completed, so I'll throw EndOfStreamException rather than return a partial buffer.

The sending code elsewhere has the same loops, so it gets the same fix. The test should point a fake helper at the configured port. It should reply once with a bare "3" and no '#', then with a header that announces 5 bytes but delivers only 2. The test then asserts that the service gets past both and records the expected row state instead of hanging.